The apple/coin pickup script uses flag names that say nothing about what they track. aa2 marks an object that was turned into a coin, and coinn marks a coin that has just been caught. This makes the trigger logic hard to follow and easy to break. Other scripts in the project have the same problem. I want these two booleans renamed to describe their meaning, with gameplay left exactly as it is: same scoring, same sounds, same coin reactivation and same camera-facing behaviour.

In touchapple, Start checks whether the PlayerPrefs counter "poio" is divisible by 4. If it is, the script bumps "posa", sets aa and aa2 to true, and hides the rock. After that, aa2 is read in only one place: OnTriggerEnter turns the object toward the camera when the "camera" collider enters. So aa2 really means "this pickup is a coin". coinn is set to true on a successful catch, next to the "epiase" increment and the right sound. OnTriggerExit reads it when "Mcquee" leaves, reactivating the coin object and resetting the flag. So it means "a coin was just caught and is waiting to reappear".

I'll rename aa2 to iscoin and coinn to coincaught. Both fields are private, so no inspector-serialized values or other scripts depend on them. The rename has to cover every read and write, or the file won't compile, and that is the main thing to get right. I'm leaving aa and aa1 alone for now because their meaning is less clear from this file. Renaming them on a guess could mislead readers more than the current names do.

The companion scripts (sprite, highscore, pame) get the same kind of rename in the same pass, since they have similarly opaque fields. There is no behaviour to test beyond a compile and a quick play check. On a level where "poio" % 4 == 0, the object should face the camera, and the coin should reappear after Mcquee exits following a catch.